The UI test helpers can only copy the one example tournament into the tournament folder. New scoring tests need other fixtures from the build folder, such as a small tournament with ties and a custom scoring file. They also need to read a grid column row by row, reach the standings breakout window, and let the marquee timers run. Each test should also start with fresh windows. Otherwise options a previous test chose, such as a scoring mode, carry over and make results depend on test order.

Today CopyOfExample creates the tournament folder and copies a single fixed .trn file from BuildFolder under the test's name. The scoring tests need the same copy step for Ties.trn and Short.tcs, so I am making it a general copy of any build-folder file to a given name. CopyOfExample then becomes a one-line call into it. That is better than a second near-duplicate function, because the folder creation and overwrite rule stay in one place.

The rest are small conveniences. A Breakout property returns the default frmStandingsBreakout instance from My.MyProject.Forms, the way MainWindow is presumably reached. A Values function returns one column of a DataGridView as an Object array, so Assert.Equal can compare it with expected arrays. That comparison only works if the cell values are boxed with the same types as the literals, so the tests will catch a type change too. A Pump routine spins Application.DoEvents with 10 ms sleeps until the given milliseconds pass. This lets ScrollTimer1 and TickerTimer1 tick, since the marquee now re-enables ScrollTimer1 on each new line. It must be called on the UI thread that Run uses.

The bigger issue is isolation. The My.Forms default instances live for the whole run, so a radio button such as rbCustomScoring stays checked into the next test. In Run, after the test body and before signalling done, I set frmTournament, frmStandingsBreakout, frmSetupNewTour and frmCustomScoreHelp to Nothing. That probably disposes each form, and the next access builds a new one with its designer defaults. Tests should confirm that scoring modes and grid contents do not leak between cases.